The Exchange calendar timeline code is hard to read and maintain because of abbreviated and misspelled names. In the calendar service the shared credentials field is called `globCredentials`, and two methods store a result in a throwaway local just to return it, one of them named `sett`. Other parts of the plugin have similar problems, such as "Calender" and "Translaion". I want these names spelled out and corrected, and the trivial indirections removed. Behaviour must stay exactly the same, and nothing a user or configuration relies on should change.

The calendar service takes an `Office365Credentials` in its constructor and keeps it in a private readonly field named `globCredentials`. Every call into `dataAccessApi` reads the access token from that field. These calls are `GetCalendars`, `GetCalendarItemsForCalendar` inside the local iterator and `GetCalendarTimeZoneSetting`. The field is also read by the authentication check and by `UpdateTimeline`, which copies the token, the expiry, the token cache bytes as ints and the cache format onto the timeline. Nothing about how the field is used is wrong. The abbreviated name simply makes readers stop and guess what "glob" means.

The rename is mechanical. The field, the constructor parameter and the `this.` assignment all become `globalCredentials`. Then each reference follows: the two calendar listings, the per-calendar item iterator, the time zone setting call, the expiry comparison against the current time plus ten minutes, the null check on `SerializedTokenCache`, and the four assignments in `UpdateTimeline`. I considered shortening it to `credentials` instead, because the wizard view model already uses `_credentials` for the same type. "Global" keeps the hint that this instance is shared across timelines, though, so I'm keeping that meaning and only spelling it out. The field is private, so the rename cannot break any caller. The constructor parameter name changes too. Callers would only notice that if something passes it by name, and a quick search is worth doing before I commit.

Two methods await a call into a local and then return the local: the calendar-list method uses `calendars`, and `GetTimezoneSetting` uses `sett`. Returning the awaited expression directly reads better and changes nothing. The `await` and the `ConfigureAwait(false)` stay in place, so exceptions still surface from the same spot and the continuation behaviour is the same. I'm deliberately not dropping the `async`/`await` to return the task directly. `EnsureAuthentication` is awaited first, so the method has to stay async anyway.

The same cleanup applies across the plugin. `_office365CalenderService` and the matching parameters are misspelled in the wizard view model and in the activity fetcher, and both get the correct spelling. In the wizard, the calendar list is assigned straight from the awaited call, and a redundant pair of parentheses around the conditional cast goes away. In the plugin registration class, the constant `TNm` gets a descriptive name and `GetTimelineTranslaion` is spelled correctly. The `timelineType` local there is declared with `var` at its single assignment instead of being pre-set to null. The translation key string itself stays identical. The fetcher's loops declare their counters inside the `for` statement. In the legacy EWS helper, the PascalCase locals become camelCase.

There are a few edge cases to check. The comment in `EnsureAuthentication` about renewing within ten minutes still describes the code exactly, so it stays. `UpdateTimeline` still calls `Select` on `SerializedTokenCache` without a null check. That is existing behaviour and outside the scope of a naming cleanup, so I'm leaving it as it is and not tidying around it. No persisted names, translation keys or type names change, so stored timelines keep loading.

Tests only need to confirm that nothing moved. The existing tests for authentication renewal should still renew when the expiry falls before now plus ten minutes. They should still do a full authentication when the token cache is null. The calendar list and the time zone setting should still come back unchanged from the data access API with the current token. A compile of the whole solution catches any reference I missed in the rename.